In the mesh-combining script, the local names are misleading. A MeshRenderer array is called "filters" and its loop variable "filter". The Material key used when building each combined object is called "combineInstance". Anyone reading the code is likely to confuse renderers with mesh filters and materials with combine instances. The names should say what the values are, and behaviour must not change.

Right now the first loop collects MeshRenderers from the children into `filters` and walks them as `filter`, reading `sharedMaterials` to make one group per non-null material. Further down, a different `filter` variable is used for the actual mesh filters, where the renderer is disabled through `filter.GetComponent<Renderer>()`. So the same word means two kinds of component. The final loop goes over `combineInstances.Keys`, which are Material objects, yet calls each one `combineInstance`. That leads to lines like `render.material = combineInstance`, which look wrong even though they are correct. I'm renaming the array to `renderers`, its loop variable to `meshRenderer`, and the key variable to `material`. I'm avoiding plain `renderer` because it could be mistaken for the old Component.renderer accessor. The dictionary itself keeps its name, since it really does hold CombineInstance lists.

This is purely a rename. The grouping logic, the disabling of the original renderers, and the combined objects with shadows off and the material assigned all stay exactly as they are. Each scope needs every use of a renamed variable updated, or it won't compile. The compiler will catch a missed one. I'm making the same kind of naming cleanup in the other scripts. No new test is needed. An existing scene check, if there is one, should still show one combined object per material with the correct material applied.